When submitting an update to a SharePoint list item, an ArgumentException raised while updating the item's fields or saving it is reported as "list item not found". That misleads users. Only a failed lookup by id should produce that message. Other failures should surface as their real errors.

Right now the try block around `list.GetItemById(id)` also covers `UpdateListItemFields`, `listItem.Update()` and `UpdateIDandLastModified`. Any ArgumentException from those later calls, such as a bad field value or a mapping problem, lands in the same catch. That catch formats SUBMITTOSHAREPOINTLIST_LIST_ITEM_NOT_FOUND with the list title and id and adds it to SubmitErrors, so the real cause is hidden behind a wrong "not found" message. After the catch, control also falls through past the inner block.

I'll shrink the inner try so it only covers the lookup. The catch adds the not-found error and returns null right away. The field update, save and ID/last-modified update then run after the try. Any exception they throw, ArgumentException included, goes to the outer `catch (Exception ex)`, which probably reports it in the usual way; that still needs a look. Returning null on a missing item probably matches what callers already expect when nothing is updated, but I should check that too. Tests should cover two cases. A missing id should give exactly the not-found error and a null result. An ArgumentException thrown during the field update should not produce the not-found message.